Tweaks that use multi-string or binary registry values, or that remove a whole key, misbehave. Applying a multi-string value fails outright. A binary value such as "101" is written in a form the status check never matches, so the tweak never reads as on. A tweak whose value is expected to be "removedKey" also isn't recognised as on once the key is gone. Worst of all, removing a nested key deletes a same-named key at the top of the hive instead. These value kinds should write what the status check reads back, and key removal should touch only the intended key.

Several separate faults share these paths. For the removal branch, the code checks that regPath opens and then calls DeleteSubKeyTree on regKeyRootBranch with only the last element of pathArray. That deletes a child of the hive root with that name, not the key at the end of the path. For a policy key nested under SOFTWARE, this either silently does nothing or removes an unrelated top-level key of the same name, such as HKEY_CURRENT_USER\DoNotSpy78TestsPolicy. The fix is to open the parent, which is pathArray without its last element joined back with backslashes, writable, and delete the last element from there. Since the full path opened successfully just before, the parent should exist. pathArray is probably regPath split on backslashes, but I want to confirm that before relying on the join.

On the write side, MultiString passes a plain string with RegistryValueKind.MultiString. Registry.SetValue rejects that combination because it needs a string[]. So I wrap the setting in a one-element array, which means the tweak's data is one line. Binary is subtler. Convert.ToByte("101") yields the single byte 101, but the check reads a binary value one byte per digit. I produce one byte per character instead, giving {1,0,1}. I considered parsing the string as hex pairs, but the binary comparison elsewhere is digit-based, so the writer should match the reader. A non-digit character would throw a FormatException, as a bad value already did before. The same two write sites are duplicated in the HKCU-modded branch and in the older editor class, and all of them need the identical change or the two entry points will disagree.

On the read side, Registry.GetValue returns a string[] for multi-string values, and calling ToString on it gives the type name. So I join the lines with Environment.NewLine before any comparison. For a one-line value that is simply the line. In the same spirit, the final "neither enabled nor disabled" test calls ToString on a byte[], which never equals regValDisabled. That makes a binary value set to its disabled state report null instead of false. Concatenating the bytes gives "0" for {0} and compares correctly.

"removedKey" needs to count as enabled when the value is missing, just like "removed". Otherwise deleting the key leaves the tweak looking unapplied.

Tests should cover several things. A tweak with one multi-string and one multi-digit binary value should leave new[]{"abc"} and {1,0,1} in both HKLM and the HKCU mirror, replacing the stale "old" and {9}. It should then read as enabled. After disabling, the binary value should be {0}, and SettingIsEnabled should return false rather than null. The editor path should produce the same values without popping any message box. A removedKey tweak on a nested path should delete only the nested key, leave a same-named root key and its values intact, and read as on afterwards.